Two end-to-end UI tests, for the level gifts and for the mailbox, open their pages straight through the page manager and close them directly. Real players never do this. They reach these pages from the town and go back to it. Because of this, the tests miss breakage in the town's buttons, in each page's back button and in the return to the town. The level-gift test also never includes a fragment reward. Both tests should start in the town, reach the page through its town button, claim the rewards, dismiss any confirmation and return to the town. The gift test should also cover a fragment reward.

Today the level-gift test calls pages.OpenPage("LevelPresentPage") and later page.Close(), then reopens the page the same way. The mail test opens "MailBox" directly. So none of the navigation a player uses gets exercised: the Town's mPlayerUI/levelPresent and btns/feige buttons, the back buttons on LevelPresentPage and MailBox, and whether PageManager.CurrentPage really returns to the town afterwards. A wiring fault in any of these would go unnoticed. Other suites around this one are moving the same way, for example hero-list tests that now go through the side bar menu. I want these two tests to match that.

For the gift test, I open Town, click the levelPresent child and take pages.CurrentPage as the LevelPresentPage. That relies on the click actually pushing the page, which is the point of the test. After claiming, a MsgBox appears. Its confirm has to be clicked before the page's "back" is clicked, because the box would probably sit over the page otherwise. Then I assert that pages.CurrentPage is the same town instance, and that StaticData.haveCanPickUpLevelReward and isAllLevelGiftPickUp are both false. The page is then reopened through the town button, not OpenPage, and the states should read 0 and 2.

I also want a fragment in the gift, because a fragment's frame reads its Dict_Goods_Quality row and that path is otherwise untested here. I append a Reward with classId 2, objId 4001 and valNum 5 to server.Data.levelGifts[0].rewards. This has to happen before LoadPlayer so the client sees it. Two assertions change as a result. The first row's prefabList now has 3 children instead of 2. The received message becomes "Received: Goldx200,Swordsman Stonex1,Sword Shardx5". That message assumes goods 4001 is named "Sword Shard" in the test data; I should confirm that in the fixture. The existing gold, money and stone assertions stay as they are.

For mail, I open Town, click btns/feige and take CurrentPage as the MailBox. The rest of the claim flow stays unchanged: the row title and introduce text, the annex claim, and gold and money each rising by 100 once. At the end I click the letter's "sunmmit" button to close the letter. The name looks misspelt, but it is what the prefab uses. Then I click the box's "back" and assert the town is current again.

I considered keeping OpenPage and only adding a back-button assertion. That would still skip the town's entry buttons, which are the likeliest thing to break when prefabs move. Going fully through the town costs a few extra clicks and gives much more coverage.

The test names should say what the tests now do: start from the town and come back to it. The pinned facts are these: the town buttons open the right page types, the fragment is shown as a third reward and named in the message, dismissing and going back lands exactly on the original town instance, and reopening from the town reflects the claimed state.